Runoff depth calculation samples the rainfall curve at each time step. At times beyond the curve's defined range, the lookup may return extrapolated depths instead of values limited to the curve. Rainfall depth should come only from interpolation within the curve, so results stay physically meaningful.

In the runoff depth calculator, two loops turn each step index Qi into a time. They compute tsec as startTimeInSeconds plus Qi times incrementInSeconds, convert it to the curve's x unit with xUnit.ConvertFrom, and call RainfallCurve.InterpolateValueAt(tde). The first loop fills results.RainfallDepth[Qi]. The second reads the accumulated depth and passes it to ComputeRunoffDepth. Both calls rely on the default interpolation option. If the storm runs past the curve's last point, or starts before its first, that default may extrapolate. Extrapolation could push cumulative rainfall above the real storm total and inflate runoff. The code does not fix this itself, so I am making the intent explicit.

I will pass InterpolationOptionType.InterpolateOnly at both call sites so the stored depth and the runoff input always match. I still need to check what InterpolateOnly returns outside the curve's range, whether it clamps to the end value or does something else, to be sure downstream runoff handles it. A test should run a storm longer than the rainfall curve. It should check that the depth past the last point is bounded by the curve's end value, and that RainfallDepth and the runoff input agree at each step.